Gift card return requests currently pass validation no matter what. Any GIFT_RETURN goes through, even one with no configured gift tender or one carrying a positive amount. Only a genuine refund onto a gift card, on a configured tender and with a negative amount, should be accepted, so that bad requests are stopped before they reach the gift card service.

Right now GiftReturnValidationActivity.Execute just returns true. The base GiftValidationActivity is gaining real checks: a configured CreditCodeTender that is not Block, and a Tender.Amount above zero but no more than the TransactionTotal. The return subclass can't use those checks, because a return carries a negative amount. The payment-type logic is also changing so that a refund, or a negative-amount tender, whose request is GiftRedeem becomes GiftReturn. So the subclass needs its own rule: require CreditCodeTender to be non-null and Tender.Amount to be below zero.

I leave out the Block check and the total bound for returns. Money going back onto a card shouldn't be stopped by those. A zero amount is rejected by both the base rule and this one. Tests should check that a negative amount on a configured tender passes. They should also check that a missing tender fails, and that a zero or positive amount fails.